The emulator tests for building a ROM image and for compiling an assembly program skip the steps a user actually takes. The ROM test hand-writes the CP/M source the batch file assembles, so it never checks that the source the application writes from the raw CP/M listing assembles into the image. The compile test sets the form's file and editor text directly instead of opening a file. Both tests should drive the real workflow: write the CP/M source through the form with its options set, load a program as a user would, and check that the expected bytes come out.

Right now `RomImageBatchFileIsCreatedAndRun` writes `loader-m.asm`, `dbgmon.asm` and a trivial `cpm22-zz.asm` containing a `nop`. It then clicks `Button36` to produce `Makerom.bat` and `Button9` to run it, and checks a six-byte `Romimage.bin` ending in `0, &HE5, &HE5`. That proves the batch file concatenates four pieces. It says nothing about whether the `cpm22-zz.asm` the application itself generates is valid TASM input, or whether the form's options reach that file. The fixture simply replaces the one file the form is responsible for.

I'll rename the test to say what it now covers. Instead of `cpm22-zz.asm` it will write a `cpm22-raw.asm` in TASM dot-directive form, with an `.IF CONDTSR` block that emits `.DB 7` on one branch and `.DB 8` on the other, followed by `.END`. Before building the batch file I clear `CheckBox4` and click `Button8`, which probably writes `cpm22-zz.asm` from the raw source according to the form's settings. The batch file lines stay exactly as they are, because the names the batch file uses don't change. The fourth byte of the image becomes 7 instead of 0. I still need to check how `Button8` maps `CheckBox4` to `CONDTSR`, so that 7 really is the branch that an unchecked box should select. Using two distinct byte values is the point of the fixture: the wrong branch, or a source that fails to assemble, shows up as a different byte or a shorter file. The `Pump` wait on a length of 6 still covers the case where TASM errors out and nothing is produced.

The compile test, `AssemblyCompileSendsAndRunsTheCom`, assigns `Form.AssemblyFile` and `RichTextBox4.Text` directly. That skips the open path, so a bug in how the form loads a file or records its name would go unnoticed. I'll write `RUNME.ASM` to the folder first with the same program text. Then I'll queue the file dialog response with `Answer(InFolder("RUNME.ASM"))` and click `Button30`, which is presumably the open button, before `Button32`. The existing assertions stay as they are. The listing should end with "No error(s) found", and the board's `RUNME.COM` should start with `&H3E, 1, &HC9, 26`. Together they confirm that the loaded file, not a preset field, is what gets compiled and sent.

I'm choosing to drive the buttons rather than call the form's internals because that is the path a user exercises. It also means these tests will catch regressions in the wiring between controls and the build steps. The cost is a dependency on control names like `Button8` and `Button30`, which the tests already accept elsewhere.

Alongside this, the terminal tests gain coverage of escape and control codes typed by the board. That coverage is independent of these two tests, so nothing here needs to change for it.